The code that checks whether the settings database exists is confusing to read. Its query string, command and connection are all named as if they create the database, even though they only look it up in sys.databases. The database creation path also has a cast that seems to serve no purpose. I want both methods to read accurately so that later maintainers don't misread or wrongly "fix" them. Nothing they do, and nothing they log, should change.

The existence check builds a SELECT against sys.databases filtered by DATABASE_NAME. It runs the query through CreateCommandAsync without a catalog, logs the SQL via LogHelper.GravaLog and reads the id with ExecuteScalarAsync. Its locals are still called sqlCreateDBQuery, cmdCreateDatabase and connCreateDatabase, so it looks copy-pasted from the CREATE DATABASE method. The code does the right thing, but the names describe something else, and a reader scanning for where the database gets created could land here. I'll rename them to sqlDatabaseExistsQuery, cmdDatabaseExists and connDatabaseExists. That is purely local and changes no runtime behaviour. The logged text is built the same way, with the same query, so the log output stays identical.

In the create method, the result of CreateCommandAsync is cast to DbCommand. The existence check already calls ExecuteScalarAsync on the uncast result, which probably means CreateCommandAsync already yields a DbCommand-typed value, so the cast is redundant. I still need to confirm that its declared return type exposes Connection and a settable CommandTimeout without the cast, because the create path relies on both. If it doesn't compile, the cast has to stay or the signature needs a look. No test can see renames, but existing tests for both paths should still pass unchanged: the existence check should return true or false correctly, and creation should still apply commandTimeout.